The upgrade page for an old project shows a backup icon, but clicking it does nothing. Before upgrading, the user should be able to click it and download the old project's folder as a zip file. That way they keep a copy in case the upgrade goes wrong.

UpgradeProject has no handler for the imgbackup image button. So a postback from it just re-renders the page and nothing is downloaded. I'll add an imgbackup_Click handler. It finds the projects folder by taking the physical path of the page and stripping the trailing "_engine\". It then appends the projectname query-string value. Because that value comes from the URL, I'll first check with IsInsideFolder that the resulting folder lies inside the projects folder, and exit if it does not. The files are collected with GetBackupFiles and streamed to Response with CreateZipStream, named after the project with a ".dhc.zip" suffix. I'm reusing these helpers rather than writing new zip code, and I'll probably check how the project's existing backup feature calls them.

The test should create an old project with only data/SolveFen2012.txt and open UpgradeProject.aspx for it. It then posts the imgbackup.x and imgbackup.y coordinates. It should assert that the response is a zip whose only entry is data/SolveFen2012.txt, with separators normalised to forward slashes.